The coroutine in GameTutorialUIController that shows a tutorial element after a delay is named as if it only serves level-up tips. It actually shows any tutorial element by index, so the name misleads readers. It should get a name that fits its general use, with no change in behaviour.

Right now the method that takes an element runs GetIndexByName on elem.name and then starts a coroutine called showLevelUpTipWithDelay. It passes the index, elem.delay and elem.IsUseDescription. Per the comment, an unknown name yields -1, which ShowElementByIndex rejects with a logged error. The coroutine first hides RootDescriptionWindow, so an element with no hint key leaves the description window closed. Nothing in that flow is tied to level-ups. The old name is probably left over from when it had a narrower use.

I'll rename it to showTipWithDelay and update the single StartCoroutine call. I'm using the method reference, not a string-based StartCoroutine, so a missed caller would fail to compile rather than break quietly. I'll still search the project for any string reference to the old name. I leave the signature and body alone, so behaviour is unchanged. Nothing new needs testing. The existing tutorial flow should simply still show delayed tips, and the -1 case should still log its error.